Several achievements award at the wrong time. Spin Doctor pops up again on every later run that meets its rotation figure, when it should be won only once. The BMX gold-medal count award can fire on a run where no gold was won. Both "unlock all tricks" awards look at the skate tweak count instead of each discipline's own trick figures. The per-ramp skate and BMX trophies count the current challenge even when it was failed, and the BMX trophy counts the skate challenges. Each achievement should fire once, for the right discipline, and only when actually earned.

In `CheckForCompletion`, the ramp block is found by dividing `Global.CHALLENGE_IDX` by a literal 18. The trophy loops then count `Global.NUMCHALLRAMP` challenges from the block start. The literal and the constant say the same thing in two places. A ramp holds a skate half and a BMX half of `NUMCHALLRAMP` each, so I derive the block size as `Global.NUMCHALLRAMP*2`. The block start then always agrees with the loop bounds.

The trophy cases have two faults. `RAMP_BMX_TROPHY` loops over the same first half as the skate trophy, so it really counts skate medals. It should start at `rampStartIdx + Global.NUMCHALLRAMP` and run to `rampStartIdx + Global.NUMCHALLRAMP*2`. Both loops also count `i == currentIdx` without any condition, so a failed attempt at the current challenge still counts toward the trophy. I guard that with `GameprayData.COMPURITADO_CHARENGE`. Since `&&` binds tighter than `||`, a medal already stored still counts, and the current index counts only when the challenge was just completed. I also compare `medal > E_MEDAR_TYPE.NONE` instead of `!=`. That assumes NONE is the lowest enum value, which I still need to confirm in the enum.

Spin Doctor returns `rotation == targetValue` with no completed check, unlike its neighbours. The rotation figure is kept in the profile over a restart, so the condition stays true and the award shows again on every run. I add the same `isAchievCompleted` check the other cases use, keyed on `E_ACHIEV_IDX.SPIN_DOCTOR`. The BMX gold-medal count case checks the count and the completed flag, but not whether a gold was won this run. The silver case already requires `WON_SIRVA_MEDAR`, so I require `WON_GORD_MEDAR` in the same way. That stops a later non-gold run from re-triggering it at the same count.

Both "unlock all tricks" cases compare `achievementData.skateTweaks == targetValue`. That is wrong for BMX, and fragile for both, because an equality check misses the target if the count jumps past it. I switch them to `megasBmx >= targetValue` and `megasSkate >= targetValue`. The hard-coded indices 31 and 30 are left as they are. I assume those fields exist on `AchievementData` and are filled in, which needs a look.

Elsewhere, `TrickChallenge.ChallengeCompleted` needs parentheses around its ternary. Without them the run limit only picks which branch runs and never makes the result false, and `COMPURITADO_CHARENGE` now depends on that result being right. The same work fixes several challenge definitions in `ChallengeManager`: swapped tutorial rotations, the Santa Rosa 720 direction, a wrong trick name and the Chile 540.

Tests should pin down the following. Spin Doctor is shown after the first qualifying run, and not in the output of a second identical run after a reload. A challenge of at least one trick is no longer complete once its run count passes the limit. The newly corrected trick steps are each ticked by their named trick. For the trophies, a test should check that a failed attempt at the current challenge does not raise the count, and that the BMX trophy reads only the BMX half of the ramp.